The submarine snaps straight to its new angle instead of turning smoothly. Separately, on level 18 of the new world, a player who is already dead still gets frozen in place while canDie is false. Steering should ease in, and the freeze should only apply to a living player.

In the submarine steering code, transform.rotation is set directly to Quaternion.Euler(0, 0, submarineTargetAngle). Right after that, it is Slerped from transform.rotation toward that same target using Time.deltaTime * 6. The Slerp starts from a rotation that already equals the target, so it does nothing and the turn is instant. I will drop the direct assignment and keep the Slerp, because the Slerp and its rate already express the intended easing. The sign flip on submarineTargetAngle above it stays as it is. A check should confirm that one frame after a large angle change, the rotation lies strictly between the old angle and the target.

In the newWorld level 18 branch, when canDie is false the Rigidbody2D is made Kinematic and its velocity is zeroed, even if the player is already dead. That probably overrides whatever the death handling expects the body to do. I will add a !dead condition next to !canDie rather than changing canDie when the player dies, because other code may rely on canDie. A test should show that a dead player on that level keeps its body type.